The registry helper cannot yet read per-project settings. Lookups by project and module need to resolve to the right key under the current user's Software\company branch: the product key, then the disc editor's version key where it applies, then the module key. Separately, the short-date and time-format getters crash with a null reference when Control Panel or its International subkey is missing under the current user. They should return an empty string instead. Both matter because callers use these getters at startup and expect an empty result, not an exception.

The public lookup, which finds a value by name case-insensitively under a path built from a project and a module, needs a path builder in this class, and it does not have one yet. I mean to build that path here. The path has the shape Software\company\project, then an optional version segment, then an optional module segment. I want a single private method to produce it, so the user hive and the machine hive compose the same string. If each lookup concatenated its own path, the two hives would drift apart.

The project switch holds the layout rules. The disc editor's settings live under its version key. Its install path lives on the product key itself, so the install-path project appends the product name without VERSION. The VP Common project, the authoring server and the authoring server menu data each append only their own name. If a project value is not handled by the switch, no project segment is appended after the company segment, and the lookup then simply finds nothing there. The module parameter is typed as Enum, so other module enums can pass their own names through ToString(). The BraveniaModule values map to their string constants. General maps to an empty string, and in that case no trailing separator or module key is added. That rule is what lets the default project and module read a value that sits directly on the product key.

The date getters fail for a separate reason. Both of them open Control Panel, then open International on the result without checking it for null. Both also call Close on the International handle outside the null check. So a missing International key throws on Close, and a missing Control Panel key throws earlier, on the second OpenSubKey call. I will guard the second open on m_UserKey. I will move the close of m_IntKey inside the branch that already reads the value, and close m_UserKey only when it is not null. The value then stays String.Empty, and whatever formatting follows works on an empty string. Closing rKey, the root handle, stays as it is, and the existing comment explains why that is harmless. I could instead wrap each getter in a try/catch, but that would also hide real failures, so plain null checks fit better.

One edge case needs care: the fields m_UserKey and m_IntKey are instance members. If a previous call left m_IntKey set and this call finds no Control Panel key, the stale reference would be read again. I need to check how these fields are initialised before each call, and probably reset them at the start of both getters.

Tests should pin down the key layout concretely. With the default project and module, the lookup should read a value placed directly under Software\Sony Corporation\PELVOVAN VP Common. With Click_to_Disc_Editor and UI_MainWindow, it should read under the editor's 1.0\UI\MainWindow key, and a multi-string value there should come back joined with newline terminators. A module key that is absent should yield an empty string. For the date getters, when International does not exist, both should return an empty string rather than throw. After sShortDate is written, the short-date getter should return it.

Registry tests change shared state, so they must clean up their keys in a finally block and must not run in parallel. I also need to confirm that the machine-hive lookup and any other callers use the same builder, and that the constants the builder relies on carry the expected names.